Confirming an inventory that is linked to a second inventory goes through the transfer_inventory_to_stock call on the first head, and that call also covers the linked one. There is no check today for the case where each of the two inventories has a pallet counted at a location that holds no stock row yet. In that case each pallet should end up on its own stock row carrying exactly the amount counted for it. The pallets must not be merged onto one row, and neither one may be dropped. If this goes wrong, stock per pallet silently becomes wrong after a linked count.

The test class already drives the manager API end to end. It seeds rows with raw SQL through service.Sql and Id, then calls endpoints with service.Send. A nearby test checks stock_log sums for bins after a transfer. Nothing covers linked inventory heads where the counted pallets are new to stock. This is the path where rows get created rather than updated, so it is the one most likely to go wrong. Two heads are processed in one call, and a new row could be keyed only on product and location. If that happens, the second pallet could land on the first pallet's row or overwrite it.

I only add a test. The setup is a fresh product and a fresh location, so no existing stock row can match. I create two inventory_head rows with status 101, link them through inventory_head_link, and give each head one position with a single detail. Each detail points at a distinct SSCC with status 1301 and has a distinct amount, 2 and 5. The amounts differ so that a swap or a merge shows up as a wrong number rather than passing by accident. I call transfer_inventory_to_stock on the first head only, which also proves the linked head is pulled in. I expect HTTP OK and a body of "true".

The assertions query stock by product and SSCC and expect one amount per pallet. Convert.ToDecimal on a null scalar would give 0 rather than fail, but a missing row would still fail the assertion because neither expected amount is 0. It would not catch duplicates on its own, but distinct amounts per pallet still expose a wrong assignment. Whether the transfer also writes stock_log rows here, and whether the SSCC status should change, still needs a look. I leave those out of this test and keep it focused on the per-pallet stock rows.